In the table review part of the main window, the three cached click delegates are named dav, daw and dax. Nothing in those names tells a reader which button each one belongs to, so anyone editing the Save As, Run or Close handlers has to trace the code to see what is being cached. The fields should get names that say which action each delegate serves, and the comment that refers to them should match. Behaviour must stay exactly the same.

TableReview keeps three nullable Func<CancellationToken, Task> fields. SaveAsClick builds its export lambda once and stores it in dav. RunClick stores this.Run in daw, and CloseClick stores this.ConfirmClose in dax. Each handler then passes the cached instance to RunAsync. The export one passes false, Run passes false and ConfirmClose passes true. The field comment says the caching exists so that every click hands RunAsync the same delegate. The SaveAsClick comment also names dav, so it becomes wrong the moment the field changes.

I am renaming the fields to saveAsAction, runAction and closeAction. Each name pairs with its handler, and the "??" style caching stays as it is. I could instead fold the caching away and pass this.Run directly. But that would create a new delegate instance on every click, which breaks the documented same-instance guarantee that RunAsync or Busy probably relies on. So only the names change. The export lambda still reads fileName, mode and draft when it runs, so that comment stays true.

The declaration in the other partial file has to change at the same time, or the build breaks. I also need to search the project for any other reference to dav, daw or dax, including generated or XAML-bound code, and update the SaveAsClick comment. This fits the wider cleanup in which names like fz, fu and cw are getting descriptive names too. A test cannot see field names, but a build plus a click-through of Save As, Run and Close should confirm that repeated clicks still reuse one delegate each.